When a timing or frame value typed into the timeline grid is rejected, the cell keeps showing the rejected value even though the stored data did not change. The grid should show the stored values again. Copying cells should also record the right copy type.

In the cell-edit handler, a rejected `rom.setTiming(e.ColumnIndex, val, false)` or `rom.setFrame(e.ColumnIndex, val)` returns early, as intended, so nothing is written back. The grid is never refreshed, though, so the typed text stays in the cell and no longer matches the stored data. The fix is to call `reflectFromRom()` in both rejection branches before returning. I prefer this to clearing or restoring just the edited cell, because it reuses the normal redraw path and puts the whole row back in a consistent state.

The copy routine sets `copyInfo.copyFlag = CopyFlag.NODE` before looping over the selected cells. This is probably a typo for `CopyFlag.NONE`. With the wrong start value, the copy type may come out as a node copy when the loop finds nothing that marks the selection as a node copy. The paste side elsewhere checks for `CopyFlag.MASK`, so the flag has to reflect what was actually copied. A test should check two things. After a rejected timing or frame entry, the cell should show the stored value. Copying a selection should record the copy type its cells call for, rather than NODE by default.